A failing request gets retried repeatedly within a single scheduler pass: once it is renamed to a later prefix, the same run picks it up again at the next interval. Each pass should try a given request at most once, so backoff spreads across minutes as intended.

The scheduler walks i = 1, 2, 4, … up to MINUTE and, for each i dividing MINUTE, re-enumerates FilePath for "i_*.xml". The failure handling probably renames a failed request to a larger prefix, such as 1_ becoming 2_. Because each i does a fresh Directory.GetFiles, the renamed file shows up again under the next prefix in the same pass. That chains retries and defeats the backoff. Rather than reworking the rename or the loop, I take one snapshot of all top-level *.xml files before the loop and skip any file whose path is not in it. Both enumerations use the same FilePath and search option, so the path strings should match. This needs System.Linq for Contains, which still needs a check.

A side effect is that files dropped into the folder mid-pass wait for the next pass, which seems right. The test should pin that a single failing request records one exception, tries equals 1, and the file ends up prefixed 2_. Its retry directory should still exist.